The unit edit screen no longer compiles. The unit models have moved into the GameModels.Unit namespace, and the attack-type enum now has a single shared member for regular attacks. This file still refers to the old namespaces and to an old attack-type member name. Bring it up to date so the project builds again, and keep the DPS and range/single labels in the unit preview working as they did before.

This screen still imports the old Unit, Entity, Utility and Veldarex.Ixveto.Comm.Request namespaces. The unit preview compares mstUnitEntity.AtkTargetType with Entity.Enums.AttackTargetType.Multiple, and it picks the DPS text with a switch on Entity.Enums.AttackType.Consecutive. Unit code now lives in GameModels.Unit. Other screens compare against Enums.AttackType.Attack, and some of them reach Enums through a using static, so the Entity-qualified paths and the Consecutive member here probably no longer resolve. I'll import GameModels.Unit, drop the imports that are no longer needed, and write the comparisons against Enums directly.

There is one catch with unqualified references. Bringing in GameModels.Unit while this file uses UniRx could make "Unit" ambiguous between the namespace and UniRx.Unit. I'll add an alias, Unit = GameModels.Unit, which is the same approach the scout result node takes. That keeps the existing Unit.StatusCalculator-style calls pointing at the models. Any code here that needs the UniRx value still needs a look and should be fully qualified. The behaviour to preserve is simple: a unit whose attack type is Attack shows Power divided by AtkDuration, rounded; every other type shows "-". Multiple targets show the "Range" suffix and anything else shows "Single". The real test is that the project compiles, followed by a quick check of the preview for each attack type.